Every failed-request handler in the network manager casts the packet's command to an int before passing it to `AlarmManager.instance.AlarmServerMessage`. Because the alarm API takes a bare number, any integer is accepted, so a wrong value compiles silently and the user sees the wrong error text. The noisy casts also make these handlers harder to read. The alarm API should take the command as its own type, and these handlers should pass `resultPacket.CMD` as-is. Behaviour must stay the same: the same message shows for the same command and error code.

Every handler in this partial of `NetworkManager` follows the same shape. It checks `resultPacket.ERROR != ErrorCodes.Error`, sometimes fires an `EventGenerator` update first, then calls `AlarmManager.instance.AlarmServerMessage((int)resultPacket.CMD, resultPacket)` and returns. A few handlers pass `(ResultPacket)resultPacket`, because their local is a more specific result type. One handler calls the alarm only in an `else` branch after its own special handling. In every case the command leaves the packet as a typed value and becomes a plain int at this call.

The cast exists only because the alarm API takes an int. That is the real problem. The command type is richer than a number. `packet.CMD` is copied straight into `result.CMD` when a not-connected reply is built, so the packet and its result share that type, which is probably an enum. Narrowing it to int at the alarm discards that type. Any integer fits the parameter, so a mixed-up argument would still compile, and the error lookup would quietly use the wrong key. I am changing `AlarmServerMessage` to take the command type directly, so each caller passes `resultPacket.CMD` with no conversion.

I could keep the int signature and add an overload that takes the command type. That would leave two entry points, and the int one would remain available for exactly the mistakes I want to rule out. I could also cast back inside the alarm manager and leave the callers alone, but that fixes nothing at the call sites. A single typed signature, with every caller updated, is cleaner. If the alarm manager still needs a number internally to index its message table, the conversion belongs there, in one place. I still need to check how that table is keyed and whether anything else reads it by int.

The rest of each call stays as it is. The `(ResultPacket)` casts on the second argument remain, because they are about the packet's class, not its command. The `EventGenerator.instance.UpdateInventoryCreature(...)` and `UpdatePotentialRestore(...)` calls before the alarm keep their order. The `return` after each alarm is untouched, and so is the `else` branch that only alarms when the special case does not apply. The condition itself, `ERROR != ErrorCodes.Error`, stays as written. I am not changing when an alarm fires, only what type it receives.

The signature change breaks every other caller that passes an int. This file is one partial of `NetworkManager`, so the other partials and any UI code calling `AlarmServerMessage` need the same edit. I will search the whole project for the method rather than trust the compiler alone. A caller that builds the command from a raw number, for example one read from a server reply, would need an explicit conversion where the number enters. That is a better place for it than the alarm call. The new network requester builds not-connected replies with `CMD` taken from the request packet, so its errors reach these handlers already carrying the right command.

A test should run a handler on a result whose `ERROR` differs from `ErrorCodes.Error`. It should assert that the alarm receives the same command value that was on the packet, and that the message shown matches the one the old int-keyed lookup produced for that command and error. It should also cover one handler that passes `(ResultPacket)resultPacket`, and the `else`-branch handler in both directions: the special case must not raise an alarm, and the fallback must.